Building aggregate formulas has several faults. It crashes when an equipment ID is not among the site components, or when a grouped property has no value for a mode. Formulas reused from the model are added to it a second time. Grouped properties that use lookup qualifiers lose their parameters from the result. A grouped call can return parameters left over from an earlier call. Simple properties return the wrong table for formulas other than weighted average. Site components also linger after a failed build. The build should finish cleanly and return only the parameters it actually produced, so that later formula handling works on correct data.

Today the routine for simple aggregate properties always returns FormulaParamsForSimpleProp, whatever the expression is. For any expression other than "WEIGHTED-AVERAGE" the parameters are gathered in FormulaExp, so the caller gets the wrong table for those formulas. I want the return to depend on the expression: FormulaExp when it is not "WEIGHTED-AVERAGE", and FormulaParamsForSimpleProp otherwise. The early-return comment should then say that the table gathered so far for the formula type is returned, not a shared table.

Two crashes come from missing null checks. In the equipment loop, si comes from SiteComponents by EquipmentID and is dereferenced for si.SiteComponentID before anything tests it. If I guard the lookup and leave siteCompProperties null when si is null, the existing path takes over: equipment with no properties is skipped and adds no parameter. Throwing here would abort the whole aggregate over one missing member, so skipping fits better. In the grouped-formula code, objAggPropVal can be null when no grouped value exists for the mode. The same code still sets FormulaObj on it and reads AggregateGroupedPropertyValueID from it. I will guard each of those uses. The formula is still built and registered, and no entry is keyed for it.

The model registration also needs a fix. FormulasObj.Add runs even when the formula was reused from the model, which probably leaves duplicates behind. A Contains check before Add is the simplest fix. The code reaches the formula by more than one path, so testing membership avoids carrying a separate "reused" flag through them.

FormulaParamsForGrpProp is only reassigned inside the branches that found parameters. When nothing is found, whatever an earlier call left there, or null, goes back to the caller. I will reset it to a new Hashtable at the top of that block so the result describes only this call. With no parameters, the result is an empty table, never a stale one, and the comment should say so. In the caller, the lookup-qualifier branch throws away what CreateGroupedFormula returns, while the data-array branch stores it in arParamsForFormula. I will merge each qualifier's result into one table and add it under sGrpPropID. The inner keys are grouped value IDs, so they are probably distinct across qualifiers, and if one repeats, the indexer takes the last value without throwing. I assume the data-array and qualifier branches never both run for the same property, since a duplicate Add would throw. That needs a check.

In the per-mode loop, the failure path sets HasFormulaFailed and propValExists and then returns early. That return skips SiteComponents.Clear, so the next aggregate starts with stale members. I will clear the table before that return as well and update the comment after the loop to match.

Tests should cover these cases. Equipment whose ID is missing from SiteComponents adds no parameter and does not throw. A grouped property with no value for a mode builds without error and gives an empty table. A reused formula appears in FormulasObj only once. A qualifier-based grouped property shows up in arParamsForFormula with every qualifier's parameters. Two grouped calls in a row, the second finding nothing, return an empty table. A non-weighted-average simple property returns the expression table. After a failed build, SiteComponents is empty.